When a player cancels the continue offer after game over, its countdown keeps running in the background. If the player then starts a new run, the old offer's time-out can fire mid-run and end it. A cancelled offer's time-out should never touch the next run.

In GUIContinueDone, closing the offer deactivates the game object and then broadcasts DORewind with "endContinue" and DORestart(false). The comment there notes that only receivers still answering on an inactive object react. The skull animation that drives the offer's time-out is probably not reset by those broadcasts. So after Cancel it keeps counting, and its completion ends whatever run is current. The simplest fix is to pause skullAni directly before the broadcasts, so the time-out ends with the offer that owns it. That is better than relying on the broadcast to reach a tween on an object that is already inactive. Whether a later offer restarts the animation cleanly still needs a check.

The test reaches the continue offer, clicks Cancel, and starts a fresh run with Start. Both players jump the first wave so they survive past the point where the old offer's time-out would have run out. It then asserts the mode is still gameplay with two current players.